When starting the services fails on the background worker, the error never reaches the handler passed to the start manager's constructor, so failures are silently dropped and the user sees nothing. Also, once the final step finishes, the caller's continuation does not run. Errors should reach the supplied handler, and the continuation should run after finishing.

Right now workerServicesStart_RunWorkerCompleted checks the static exceptionHandler and calls it when e.Result is an Exception. But nothing in ProccessStartManager ever assigns that static field. The constructors store their handler in simpleExceptionHandler. So unless some outside code happens to set the static field, the exception is lost. I could assign the static from the constructors, but a static would be shared by every instance and overwritten by the last one built. Routing the completion to the per-instance simpleExceptionHandler, with the same null check, keeps each manager's errors with its own caller. The old doc comment describing the gap goes away with it. I leave the static field in place, because something outside may still read it; that still needs a look.

At the end of the finishing step, finishedrequest runs when it is set, but continuehandler is never called. I add a null-safe call to it after finishedrequest, so a missing handler stays harmless. The Settings alias from MAMPLib.Utility is no longer used here, probably because Settings moved, so I drop it. A test should fail the start worker and check that the constructor's handler receives the exception. It should also check that the continuation fires after completion, including when finishedrequest is null.